When a product has no live, unpaused details whose size is also live, its price-range text fails: it either throws or depends on whether the price field is nullable. The range should show "0.00 - 0.00" for such products, so that listings and pages showing them still render instead of breaking.

In the else branch, the price range is built by filtering PRODUTODETALHE to details with no DATADELETE, no DATAPAUSADO, and a size (PRODUTOTAMANHO) with no DATADELETE. It then calls Min and Max on PRECOVENDA over that filtered set. The current comment already says Min/Max throw on an empty set unless PRECOVENDA is nullable, in which case ToDecimal receives null. What ToDecimal returns for null still needs a look. So a product whose details are all deleted or paused, or whose sizes are all deleted, either throws or relies on that conversion.

I'll project to PRECOVENDA first, then apply DefaultIfEmpty before Min and Max. An empty sequence then yields a single default value, and both ends become the default formatted with "n2", which the comment will describe as 0.00. If PRECOVENDA is nullable, that default is null, so the 0.00 claim depends on ToDecimal mapping null to zero. I should confirm that. A catch around the call or an Any check would also work, but they mean more branching and a second pass over the collection. Sets that are not empty keep their exact min and max. A test should cover a product with only deleted or paused details, and one where the details are live but their size is deleted, and expect "0.00 - 0.00". A normal mixed set should still give the same range as today.